The business HTTP handler builds an HTML string for a PDF and stores it in a variable named `elementXX`. The name says nothing about what the variable holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay the same.

The handler reads the request host and scheme, then joins a long HTML document (html, head, a UTF-8 content-type meta tag, and so on) into a local called `elementXX`. That string is passed to `HtmlDocument.LoadHtml`, and the handler then checks for elements that have a style attribute. The name `elementXX` is unclear. It suggests a single element rather than a whole page, and it hides that the markup is the source for the PDF output. Renaming it to `pdfHtml` makes the intent plain where it is declared and where it is used.

This is a pure rename with no change in logic. The only places to update are the declaration and the `doc.LoadHtml` call, so the compiler will catch any reference I miss. No new test is needed. Existing behaviour around PDF generation should keep passing unchanged. I might still check whether any later code in the file refers to the old name.